The shared libraries have been reorganized, and the countries maintenance form no longer builds against them. The country dataset and its table adapters have a new name. The binding-source helper, the change-log viewer and the postal address dialog have moved. The change-log writer now expects a plain integer table identifier. The form should compile again and behave exactly as before: loading and editing countries and languages, picking an address format, detecting unsaved edits, and saving in one transaction with the change log written alongside. Everything else that depends on these pieces needs the same treatment so the solution builds as a whole.

Today the form holds a CountriesDataSet with CountriesDataSetTableAdapters for Country and Language. HasChanges calls Developer.EndEditBinding on countryBindingSource before asking the dataset whether it has changes. The address format button opens a PostalAddressCXForm. OnFormChangeLog calls ChangeLog.ShowTableChangeLog. Save copies the dataset and writes the change log through ChangeLog.StoreTableChangeLog with TableType.Country, all inside the transaction. It then updates deleted, modified and inserted rows in that order. Each of these references now points at something that has been renamed or moved in the reorganized libraries, so the file fails to compile.

The dataset type and its table-adapter namespace become CountryDataSet and CountryDataSetTableAdapters. I update the field types, the constructions in InitializeComponent, the type checks and casts on the focused row, and the cast of the copy in the save path. I keep the field name countriesDataSet so the designer code and the rest of the form need not change. I do update the DataSetName string to "CountryDataSet" so it matches the type it now describes.

For the moved members I use fully qualified names rather than new using directives. EndEditBinding becomes Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The dialog becomes RalbeRio.Standard.UI.PostalAddressFormCX. The viewer becomes RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog. The storing call stays on the unqualified ChangeLog, so there are probably two ChangeLog classes now. Importing RalbeRio.Data.UI wholesale would likely make that name ambiguous, and qualifying only the viewer call avoids that. The one exception is a using alias at the top for LanguagesFormHandler pointing at RalbeRio.Standard.UI. The name is probably referenced somewhere in this namespace, and an alias keeps those references short without pulling in the whole UI namespace. I still need to check where it is actually used.

StoreTableChangeLog now appears to take an integer table identifier instead of the enum. I cast TableType.Country to int at the call site. The stored value stays the enum's underlying number, so existing change-log rows keep matching. It matters that I cast the enum rather than hard-code a number. The viewer still takes TableType, so that call keeps the enum as it is.

Behaviour must not shift. The save still works on a copy and still writes the log before the updates while the row states show what changed. It still uses the same delete, modify, insert order. HasChanges still ends the pending edit first. The address dialog still reads the cell value, and a null EditValue would still throw there as before; fixing that is outside this task. The same pattern appears in the older CountriesForm, the new-contact dialog and the finance payable register form. The older CountriesForm needs the same renames, the helper move, the viewer qualification and the integer cast. The other two need the helper move, and the finance payable register form also needs the viewer qualification. The new-contact dialog also needs its table-adapter using pointed at RalbeRio.Partner.NewContactDialogDataSetTableAdapters. Other callers of the old names across the solution still need a search.

A test should confirm several things. The form opens and fills both tables. Editing a cell and then asking HasChanges returns true before the row is left. Choosing an address format writes the dialog's result back to the cell. A save that deletes one country and inserts one with the same code succeeds. The change-log entries for that save carry the same table identifier as entries written before the reorganization. A failed save should leave the bound dataset with its pending changes intact.